The file-handling entry points on Module1 have two-letter names: lf, lg, lh, ku, li, lj, kq, ks and kt. Nobody reading the class or the managed wrapper can tell from these names what each one does. To find out, you have to read the summary comment or the body. Give these methods names that say what they do, such as telling a file's format, whether it can be opened or saved, and loading, saving or rotating a file. The wrapper's callers and the class summary must stay in step with the new names. Behaviour must not change.

Today Module1's file section exposes nine public static methods. lf returns FormatOf(file). lg says whether the format is known and its library is present: EXR needs ExrAvailable and raw needs RawAvailable. lh says whether Saveable holds for the file's format. ku is true only for EXR. li returns the length of s_Extensions. lj returns the extension at an index, or s_NoExtension when the index is out of range or the format is load-only and forSaving is set. kq loads a file into a NativeBitmap. ks saves one. kt rewrites a file rotated by a multiple of 90 degrees. The class summary lists them by these opaque names, so the comment is the only key to them.

The names themselves are the problem, not the behaviour. I want each name to state its meaning. lf becomes GetFileFormat, lg CanOpen, lh CanSave, ku IsFileHighDynamicRange, li NumSupportedFormats and lj SupportedFormat. kq becomes Load, ks Save and kt SaveOrientation. Several of these match names the managed wrapper already uses for its own public methods: Load, Save and SaveOrientation wrap kq, ks and kt. Reusing them lets a reader go from wrapper to implementation without a lookup table. I could have kept the short names and leaned on the summary comment, but that is exactly the friction I am removing. Adding descriptive aliases that forward to the old names would double the surface for no gain.

The bodies stay exactly as they are. Signatures keep their parameters, including the odd unused ones: the uint on lf and the FileFormat on ks. Dropping those would be a signature change I do not want to mix into a rename. kt calls kq and ks internally, so those two calls become Load and Save. LoadMemory already has a readable name and stays. The summary comment is rewritten to list the new names in the same grouping: formats by extension, load, save, and rotation of a saved file.

Outside this file, the managed wrapper calls Module1.kq in Load and LoadThumbnail. It calls Module1.ks in its three Save overloads and Module1.kt in SaveOrientation. Each of these calls switches to the new name with the same arguments. The others, lf through lj, are probably called from further down the wrapper or elsewhere in the project. I need to search the whole solution for each old identifier rather than trust that I have found them all. Because these are static members of a partial class, a missed call site fails to compile, which is a useful safety net. Reflection or string-based lookups would not be caught that way, so I should check for those too.

One edge case is name clashes inside Module1. Load and Save are very generic, and Module1 is partial across several files, including the codecs and HdrRaw. If another part already declares a Load or Save with a matching parameter list, this will not compile. If the parameter lists differ, overloads will quietly appear, which could confuse a reader. I will grep the other partial files before settling on these names.

For tests, behaviour should be identical, so existing load, save and rotate tests should pass unchanged once they call the new names. Worth pinning down:
- CanOpen returns false for EXR or raw when the library is missing.
- SupportedFormat returns the empty extension for a load-only format when forSaving is true, and for an out-of-range index.
- SaveOrientation with 0 degrees leaves the file untouched and rejects angles that are not multiples of 90.
- A JPEG rotated through SaveOrientation comes back with orientation 1.